Asking Mercurial for a limited range of revisions fails: once a starting revision and a maximum count are both given, the history query breaks instead of returning revisions. Limited, ranged revision lists should work for Mercurial the same way as unbounded ones, so reviews can page through history.

The Mercurial provider builds its log filter options with one format string. Revision range and limit sit side by side in the "{1}{2}" slots with no separator. The limit fragment is "-l " plus MaxCount, with no leading space, while the branch, author and date fragments each start with a space. When a range is present, the limit gets glued straight onto the range text and hg gets a malformed argument. I'll give the limit fragment a leading space like its siblings. That is smaller and more consistent than adding a space into the format string, which would leave a stray gap whenever the range is empty.

To cover it, I'm adding a Mercurial test. It builds a repository, reads all revisions, then asks for a filter from revisions[1].Id with MaxCount 1. It asserts the result is Success and holds exactly one revision. The test name also mentions reading changes across several revisions; this first check covers only the limited range. Exact range semantics, whether hg counts the start revision inclusively, probably still need a look.